In the forest, animal cleanup only happens on cycles where an animal is actually considered for spawning. When the roll gives nothing, or the animal count is over the cap, stale animals are never cleared. That can keep the count above the limit indefinitely. Cleanup should run on every cycle.

CreateAnimal reschedules itself at the top with a 5–10 s delay. It then draws _type from Random.Range(0, 3) and returns early when _type is 0 or when animals.Count > max_animals. The Invoke("DestroyAnimals", 1) call sits at the very end, so it only fires on attempts that get past that guard. The bad part is the over-cap case: that is exactly when cleanup is most needed, and it is exactly when cleanup is skipped. If nothing else prunes the list, the cap check can stay true forever and spawning stalls.

My fix is to schedule DestroyAnimals right after the self-reschedule, alongside it, and drop the trailing call and its comment. The doc comment gets updated to say both are scheduled first. I'd rather not duplicate the Invoke before each return; one early call covers every path. A test should pin down that DestroyAnimals gets scheduled even when _type is 0 and even when the count is over max_animals.